The example console program exercises assertion issuing and element events, but nothing shows how the Excel library resolves font names to font families. I want a short demonstration over a few common, generic and nonexistent font names, so their lookup behaviour is visible.

Right now Main runs IssueAndReadAssertion and then FireElementEvents, and the program stops there. Nothing in it touches Infragistics.Documents.Excel. What I want to see is what Utilities.GetFontFamilyInternal returns when it gets an ordinary name string. So I'll add one more step to Main, after the two existing ones. It prints a header, then loops over a fixed set of names and prints each name next to the result. I'll take the library's helper directly rather than build a workbook and read the fonts back out of it; going through a workbook is heavier and would hide the plain name-to-family mapping behind cell formatting.

The list needs to cover several cases. "Calibri", "Times New Roman" and "Courier New" are regular installed fonts. For the generic monospace case I'll use the runtime name from System.Drawing.FontFamily.GenericMonospace, because hardcoding it would be fragile. "No Such Font" is the unknown case. I still need to check how GetFontFamilyInternal handles a name it can't resolve: it might return null, which concatenates to an empty string, or it might throw. I also need to confirm it is reachable from this assembly and that the project references System.Drawing. Other than the new using directive for the Excel namespace, nothing else in the program needs to change.